When the office sends two ZaprimanjeRacuna invoices back to back, each small enough to fit in a single part, the RacIzv service does not reliably receive each invoice's own content. One request can end up carrying the other's data. Each request of the same operation must reach the service with exactly the content that was sent for it, be answered under its own id, and be marked sent like every other request. Invoices are often sent in quick succession, so mixing them up means wrong data reaches the service.

In the receiving code, after working out the total number of parts and `fileBase` from `GetFileBase(header.RacIzvOp, header.Id)`, the assembled file name is built as `Path.Combine(messageFolder, header.RacIzvOp)`. The name depends only on the operation. Every ZaprimanjeRacuna request in the same message folder therefore writes to the same file. That includes a one-part request, whose header data is part 1 and is written straight to that name. The id plays no part in the name, even though `fileBase` is computed just above and already includes it.

That explains the failure. The two requests are taken in parallel, so the second can write its data into the shared file before the first is read back and sent on. The first invoice would then go out with the second's content, or both would go out with the same content. The existing test never caught this because it sends one request at a time and waits for each answer before sending the next.

I am considering two fixes. One is to serialise the handling of requests of the same operation. That would hide the collision without removing it, and it would slow things down for no reason. The other is to name the file by the request itself, and the code already has the right name in `fileBase`. I will set `assembledFileName` to `Path.Combine(messageFolder, fileBase)`. `firstPartFileName` starts from it, so a one-part request writes to its own file, and a multi-part request joins its parts into its own file. I will update the comment so it says this. What happens to `firstPartFileName` when there is more than one part still needs a look. It should still work, since it only changes the base name, but I will confirm that the part naming derives from the new name and not from the op. I will also check whether anything else later reads or cleans up the file by the op's name. If something does, it has to follow the new name too.

The test helpers need restructuring to express the scenario. `Ask` currently sends a request and then immediately expects the next answer to carry that id. I will split it into `Request`, which sends the header and any content parts with their acks, and `Answer`, which reads the next `RacIzv2oeHeader`, checks its hash, acks the header and each part, and returns the answered id together with the joined data. `Ask` stays as a thin wrapper that calls both and asserts the ids match, so the existing steps keep their behaviour.

The new step in the T3 test sends two small invoices, b1 and b2, back to back with a part size of 700. It expects two header acks with empty error codes. Because the answers can arrive in either order, it reads two answers into a dictionary keyed by id. For each pair it takes the `id` from that invoice's answer and checks that the file the service stored under that id holds exactly the JSON sent for it. The invoices differ only in `rb`, which makes any mix-up visible.

The restart part of the test must also cover the new requests. I will add b1 and b2 to the ids whose responses must no longer be marked `NotSentMark` and whose requests are found by id. That pins down that both requests are stored, answered and marked sent, and not merely delivered once.